Detaching an event handler that was never attached, or detaching the same handler one time too many, still counts as an unsubscription on these data-analysis objects (DataChanged, StateChanged, AvailabilityChanged, InternalStateChanging, Terminating and the similar events on other classes). Because Unsubscribe is meant to balance Subscribe, these extra calls probably throw the bookkeeping off, so an object can stop listening to its source while real subscribers are still attached. A removal that detaches nothing should leave the subscription state exactly as it was, and every event across the library should behave this way.

Each custom event accessor pairs the delegate operation with a bookkeeping call. The add accessor combines the handler into its backing field and calls Subscribe. The remove accessor subtracts the handler and then always calls Unsubscribe. The doc comment on Unsubscribe says it is called each time a handler is removed and that it balances Subscribe. That balance breaks when the remove changes nothing. Delegate removal gives back the same instance when the handler is not in the list, when the value is null, or when the field is already null. Even so, Unsubscribe still runs. A defensive "-=" in a Dispose path, or a double detach, can probably drive the count down early and detach from the underlying source.

The cheapest reliable signal is already in the accessor. I capture the field before the subtraction and compare references afterward. I call Unsubscribe only if the instance changed, which means a handler really came off. Checking the invocation list by hand or comparing lengths would do the same job with more code and more allocation. I keep the check inside each accessor rather than changing Unsubscribe itself, because Unsubscribe is virtual and has no knowledge of which event was touched. The accessors are not thread-safe today, and this keeps that as it is.

The same pattern repeats in many classes: the data sources, the property factories, the names collections, and the objects with Caption, Color and Hidden events. So I apply it uniformly everywhere and reword the Unsubscribe comment to say it fires when a handler is actually taken off an event. Tests should pin down four cases. Removing a never-added handler must not call Unsubscribe. Removing null must not call it either. Add once, remove twice must call it exactly once. Two different handlers, each removed once, must call it twice.